BattleEventProcess keeps a separate list of item events whose action is set to end when the process finishes. That list and its loop add state to the class for no clear benefit. We want it gone so that completion is signalled only through the end event, which keeps the class easier to follow.

BattleEventProcess holds a private endProcessList of GameBattleEvent objects. When the process finishes, the method that sets endProcess.actionId to GameValue.UNIT_ACTION_END also loops over endProcessList and sets the same end value on each entry. The comment on that loop says it is for item events. Only the declaration and this loop appear here. This file probably never adds anything to the list, but I still need to search the rest of the class to confirm that, because if something does populate it, removing the loop would leave those item events never marked as ended.

If the list is always empty, removing the field and its loop does not change behaviour. Completion is still signalled through endProcess, and childEvent and activeEventProcessList are left as they are. Because the field is private, nothing outside the class can depend on it. A test should check that a finished process still sets UNIT_ACTION_END on its end event, and that any item-related waits still complete.